The On.HookEvents.Terraria hook delegates for the Main event-args types are declared in more than one file. The same orig_/hook_ delegate for a given event-args class or its OriginalMethodDelegate is spread over several files, and some of those classes are not partial. The project then does not build cleanly: types collide or are defined twice. I want every hook delegate for these types declared exactly once, while the nested classes stay able to span files. Add-on authors must keep the same public delegate names and signatures so their existing hooks still compile.

In this file, the event-args classes under On.HookEvents.Terraria (StartClientGameplayEventArgs, StartDrawingCloudsEventArgs, StartInvasionEventArgs, StartRainEventArgs, StartSlimeRainEventArgs, StopRainEventArgs, StopSlimeRainEventArgs, SundialingEventArgs and SubmitSignTextEventArgs) are declared as plain static classes. So are their nested OriginalMethodDelegate classes. StartCameraTransitionForPlayerTeleportEventArgs already opens OriginalMethodDelegate as partial. Each class carries its own orig_Invoke, orig_ctor, hook_Invoke and hook_ctor, plus the outer orig_ctor/hook_ctor pair for the event-args constructor. Other files in this namespace also declare delegates for the same types: DrawNPCHousesInUIEventArgs, DrawWhip_CoolWhipEventArgs and BlackFadeCameraTeleportEventArgs. The same nested names therefore come from more than one place. A non-partial class that is also declared elsewhere cannot compile, and two partial pieces that both declare hook_ctor collide.

I don't want to merge everything into one file. The fix I want is to make each class partial and give each delegate a single home. In this file I mark the classes and their OriginalMethodDelegate partial and drop the declarations that another part now owns. Those are orig_Invoke, orig_ctor and hook_ctor for StartCameraTransition, and orig_Invoke, orig_ctor, hook_Invoke and hook_ctor for StartClientGameplay and StartDrawingClouds, together with the outer ctor pairs. For StartInvasion I drop hook_Invoke and hook_BeginInvoke and keep hook_ctor and hook_EndInvoke. The whole SubmitSignTextEventArgs block goes as well, on the assumption that it is probably fully declared in another part; I still need to confirm that.

One dependency matters here. StartCameraTransition's hook_Invoke stays in this file and still names orig_Invoke. StartInvasion's hook_ctor still names orig_ctor. Both only resolve if another partial part of the same class declares those orig delegates. For every delegate I remove, I have to check that exactly one other declaration remains with the identical signature. That includes the nint versus global::System.IntPtr spelling, which is the same type, but the parameter lists must otherwise match. The other files are making the mirror-image cuts. DrawNPCHousesInUI loses its hook_Invoke and orig_Invoke. DrawWhip_CoolWhip loses its ctor and BeginInvoke pairs. BlackFadeCameraTeleport loses its BeginInvoke and EndInvoke pairs. I need to confirm that those names are supplied elsewhere too and not just deleted.

The CS0108 pragmas need care. The disable/restore pairs wrap the orig_BeginInvoke and orig_EndInvoke declarations. After trimming, each disable still needs a matching restore, or the warning suppression leaks into later classes. I'm moving these directives to column zero so they read consistently. An empty disable/restore pair between StopSlimeRain and Sundialing is harmless. StartCameraTransition's OriginalMethodDelegate opens with a disable, so I still need to confirm that its restore lands before the class ends.

The main edge case is a type that ends up with no declaration at all, as opposed to a duplicate. Removing a duplicate is silent when it works. Removing the last copy breaks add-ons that name, say, On.HookEvents.Terraria.Main.SubmitSignTextEventArgs.OriginalMethodDelegate.hook_Invoke. The public surface has to stay identical: the same names and the same EditorBrowsable(Never) attribute, so completion lists don't change. The doc comments attached to the removed copies go away. That is acceptable only if the surviving declarations carry the documentation we care about.

For tests, the project compiling is the first check. Beyond that, a reflection test should walk the On.HookEvents.Terraria.Main nested types. For each class touched here, it should assert that orig_Invoke, hook_Invoke, orig_ctor, hook_ctor, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke exist where expected. It should also check that each hook_X's first parameter type is the matching orig_X and that the remaining parameters follow self in order. A small add-on-style compile test that subscribes to hook_Invoke on StartCameraTransition and SubmitSignText would catch a delegate that disappeared outright.